Script generators need to append a piece of generated DDL together with a label that names which part it is, such as a clause, so the compare view can identify it. Today the script builder only accepts plain text or values with no label. For now the output text must not change.

Today IScriptBuilder and its StringBuilder-backed class offer Append(string), Append(object), the AppendLine forms and AppendFormat. Each one writes into m_text and returns the builder for chaining. None of them can carry any note about which block of the script a piece of text belongs to. In other files, generated scripts are moving toward named steps (ICNSActionsBlock) in place of the old ScriptBlock class, so callers probably want to tag text by block as they write it.

I'm adding an overload to the interface and to the class that takes an object label and a string. It appends only the text and returns this. The label is typed as object so that callers can pass an enum or any other marker. Since there is already an Append(object), I need to check how the overloads resolve. A call with two arguments is unambiguous. Any other implementers of IScriptBuilder have to gain the same member. A test should check that the labelled append writes exactly the same text as the plain one and that chaining still works.